The gateway options screens each compare TestConnectionResult against different, inconsistently named values (V4, V2, NULL, Connected, BLE, and others). The result of a connection test should read the same everywhere. It should say whether the test passed, failed, or needs a login, so each screen's sign-in and error handling is clear and consistent.

In this handler, button20_Click calls testConnection with 3000 and tries signIn (empty user name, configured password) when the result is V4 or V2. It shows msgK3 when the result is NULL and falls to another branch otherwise. Those names describe protocol versions or a null state, not what the test concluded, and sibling forms use yet other names for the same decision. The enum is being reduced to outcome-oriented values, so these old members are going away, and every comparison against TestConnectionResult has to be remapped.

Here I treat PASSED or LOGIN_REQUIRED as "try sign-in" and FAILED as "show msgK3". That matches the parallel form, which previously used Connected/BLE and TCP_IP_ERROR. I keep the msgK2 path for a rejected password and the trailing else unchanged. The comment is updated to match. Other forms and the LORBETOR3 options screen need the same remapping. A test should pin that FAILED yields msgK3, and that both PASSED and LOGIN_REQUIRED attempt sign-in.